Saving the current new-project settings as a preset breaks when the user cancels the name prompt, or when no preset can be built from the current settings. Cancelling should simply do nothing. Separately, other code needs to be able to set the selected preset, and today it cannot.

The save-preset handler asks InputBoxWindow.RequestInput for a name and hands whatever comes back straight to SaveCurrentSettingsToPreset. The result then goes to TenProjectPresetManager.AddPreset, and FilterPresets runs afterwards. When the user cancels, the name is null, and nothing stops it from flowing on. SaveCurrentSettingsToPreset can also probably return null, and in that case a null preset gets added to the manager. I will add an early return when the name is null and another when the preset is null, so a cancel or a failed build leaves the preset list and the filter alone. I still need to check whether an empty name should also be rejected; for now I treat only null as a cancel.

SelectedPreset currently has a private setter. I am making it public so that other code, or bindings from outside this view model, can select a preset. The setter still raises OnPropertyChanged. A test should confirm that cancelling the prompt adds no preset and that a normal save still adds one.